Logging an exception from the shell view model takes a log type and a display message every time, even when a caller only wants to record an error quietly. Callers in the new partial files need a short way to log errors without showing any message.

Today the only entry point is Log(RPMLogType logType, string methodName, Exception ex, string displayErrorMessage), and all four arguments are required. A caller that only wants to record a failure still has to pick RPMLogType.Error and pass an empty string. I'm splitting the shell view model into partial files, such as the personality open code, so there will be more catch blocks. I want a two-argument Log(methodName, ex) that forwards to the full method with RPMLogType.Error and string.Empty. I'm also giving displayErrorMessage a default of "", which covers callers that pass a type but no message. Existing four-argument calls should bind as before, but the overloads could clash. A call with a type, method name and exception must still pick the four-parameter form. It probably does, because the first parameters differ in type.

The new files use Translator.Translate.Translate(...) and `using static RPM2_Utilities.Translator`. So Translator is a class, not a namespace, and this file's `using RPM2_Utilities.Translator` has to become a using static. A test should confirm that Log(name, ex) writes an Error entry and shows no message.